Changing an effect's playback speed while it is playing gives the wrong lifetime. The remaining time is always divided by the new speed, as if the old speed were 1. Repeated speed changes pile up the error, and effects with a non-positive lifetime (endless) get altered. Lifetime should scale by the old-to-new speed ratio, and endless effects should stay endless.

ReSetSpeed stores the new speed and then recomputes lifeTime. It takes consume as Time.time minus startTime, and remaining as lifeTime minus consume. It then sets lifeTime to consume + remaining / value. That is only right when the effect is currently running at speed 1. If it already runs at 2 and I call ReSetSpeed(2), the remaining time gets halved a second time. Going from 2 back to 1 leaves it unchanged when it should double. The fix is to remember the speed before overwriting it and scale remaining by oldSpeed / value. That keeps the time already used and converts only what is left.

A lifeTime of 0 or less probably means "no timeout". The current math turns it into some arbitrary positive or negative value, so I skip the recompute when lifeTime is not above 0. A value of 0 still gives infinity, as the comment notes. I should still check whether callers can pass 0. A test should pin down several cases. Going from 1 to 2 with lifeTime 4 and 1 s used should give 2.5. Setting 2 twice should leave the second result unchanged. A lifeTime of 0 should stay 0.